In the watermark logo upload code, the OSS object name is held in a local variable called just `f`. It gives no hint that it is the MD5-based object key that `fileName` is built from. Give it a name that says what it holds, so the upload path reads clearly, and keep the behaviour exactly as it is.

Today the code builds the object key from `ossdir` and `ImageUtility.GetMD5HashFromFile(img)` and puts it in `f`. It then takes the extension from the `AbsolutePath` of `watermark.LogoImg`, falling back to ".jpg" when there is none, and sets `fileName` to `f` plus that extension. The comment above explains that the MD5 naming is what avoids repeat uploads, yet `f` itself says nothing of that. A reader has to trace the value back to learn that it is the extension-less object name. I am renaming it `objectName`, which matches the comment's wording. It is a pure rename, so the value, the ".jpg" fallback and the upload-only-if-absent logic all stay the same.

The variable is local and used only when `fileName` is built here. Apart from that use, nothing needs to change. The same cleanup is going on in other files, such as `r` to `usdRate` and `ci` to `columnIndex`. No new test is needed beyond the existing behaviour: an image should still map to the same `{ossdir}/{md5}{ext}` name.